Two problems with import and paste in the data tree grid. When an import fails, the error message is shown but processing carries on as if the import had worked. When many rows are pasted, one row's errors can affect how later rows are processed. The user should get the import error and nothing further. Every pasted row should be handled on its own, and one message at the end should still list all errors from the whole paste.

In the import path, when ResultIsImported is false, the code calls MyVELVETRO_Tools.ShowErrorMessage and then falls through into the section that reads the saved records back by the IDs from ConcatenateIDs. That is pointless after a failed import and can cause confusing follow-on errors. A plain return right after the message is enough.

In the paste loop, every row runs DetectCodeAndParent, and then fillPropertiesFromImportRow and PasteObject.Update for as long as each previous call succeeds, against the shared ActiveDatabase.ErrorDataTable, and that table is never reset between rows. Errors from earlier rows therefore pile up, and probably leak into how later rows are judged or reported. Clearing the table before each row would lose the earlier errors, and the single ShowErrorMessage at the end needs to see all of them. So I keep a clone of ErrorDataTable's schema as a side collector. At the top of each iteration I merge the current contents into it and then clear the shared table. After ProgressFinish I merge the last row's errors, clear the shared table, and merge the collected errors back in, so ShowErrorMessage still reads from ActiveDatabase as before. The first merge also keeps any errors that were already in the table before pasting began. A test should paste several rows where more than one fails. It should check that valid rows after a failing row still paste, and that the final error table holds each failure exactly once.